The ReplayKit share and record controls hide themselves by deactivating their own GameObject. Once hidden, they stop updating and never reappear on their own: the share control stays hidden even after a recording becomes available. Only a manual reactivation brings it back. The controls should show and hide themselves reliably as ReplayKit availability and recording state change.

Right now the share control's LateUpdate calls gameObject.SetActive on its own object with Binding.IsAvailable && Binding.HaveRecordingAvailable. The full controller does the same with Binding.IsAvailable, skipping the check while IsInTransition. In Unity a deactivated object no longer gets its update callbacks, so the first time the condition is false the check stops running and the control cannot come back. The test hides this by calling share.gameObject.SetActive(true) by hand before asserting that the control is visible. I want the component's own object to stay active and keep checking, and to move the visible part into children. So both controllers will loop over transform's children and set each one active from the same condition. Adding a separate watcher object would also work, but toggling children keeps it inside one component. One edge case: a control with no children now shows or hides nothing, so the scenes probably need their button visuals placed under these objects. That needs a look.

In the test I give the share controller a child "Button" and assert on its activeInHierarchy. It should be hidden while recording and visible once recording stops, with no manual reactivation. After Binding.Discard it should be hidden again, with the animator in "ShareIsHide".